The ZSZ schematic view model is named plainly SchematicViewModel. That generic name is easy to confuse with the shared schematics code and with the SchematicViewModel properties that other device view models, such as CZAZ-NT, now expose. It should get a device-specific name and behave exactly as before.

The class lives in the IxvoNix.ViewModels.Concrete.Modules.MLG.ZSZ namespace and derives from ViewModelBase. Its constructor takes a ZSZViewModel, copies its Fields into AllFieldsOfRepresented and casts ConfObj to ZSZ_MLG. The file also imports IxvoNix.ViewModels.Schematics and IxvoNix.ViewModels.Schematics.Interfaces. The new CZAZ-NT code uses a device-prefixed CZAZNTSchematicViewModel, exposed through a property called SchematicViewModel. A bare class named SchematicViewModel sitting beside it reads badly, and it may clash with names in the schematics namespaces. I could keep the name and fix things with aliases or fully qualified references. Renaming the class to match the CZAZ-NT prefix convention is cleaner.

I rename the class and its constructor and leave the body unchanged. The two schematics usings probably serve this class no longer, so I drop them, but I have to confirm it still compiles without them. Everything that refers to the old type name needs a look and an update: probably ZSZViewModel, XAML data templates and any views. A test should check that a ZSZViewModel still builds its schematic, that AllFieldsOfRepresented matches the source Fields, and that ConfObj resolves to the ZSZ_MLG instance.